The skid command code reaches the MSG text helpers through a mix of near-duplicate variants: GetSentenceJSON, GetSentenceColor and AffLocal here, with GetSentenceOrKey, GetShortcut, GetPrefix, AffOnUsedOS and others spread across sibling files. Each does roughly the same lookup or display with its own quirks, so it is hard to tell which to use or what a message will look like. Every call site should use the common set instead: GetSentence for sentences, GetWord for single words, and Aff_OnCurrent for output on the current screen. The messages, colours and command checks should stay the same.

This file has four outliers. The digital costume refusal and the loaded-from-save message build their text with GetSentenceJSON, and the second one also appends a GetSentenceColor fragment. The warning shown before a mission starts goes through AffLocal. The unshelter check compares cutValeur1 against GetSentenceJSON("carteGraphVirt_appearReverse"). Sibling files are moving the same way. GetSentenceFormatted, GetSentence_LangGenderDeterminer and GetSentenceFormat become GetSentence, and GetSentenceOrKey becomes GetSentence for the reset message but GetWord in the code-analyser check. GetShortcut, GetPrefix and the placeDeDevant/placeDeDerriere variants become GetWord. AffOnUsedOS becomes Aff_OnCurrent. So this file has to follow, or it will point at helpers that are probably being retired.

For each call I have to decide between GetSentence and GetWord. Where the result is shown to the player through AffMultiple, I use GetSentence, and the OSTarget and MSGcolor arguments stay as they are. In the unshelter condition the string is compared to a single argument token, so GetWord fits, which matches how the code-analyser and mcode checks are being migrated. I leave the structure of that condition alone. It is an odd test, requiring, whenever cutValeur0 is "_FresnelColor", cutValeur1 to differ from "22" and "piedtail" yet equal the looked-up word, but reshaping it is outside this change.

The main risk is that the lookups return different text. If GetWord gives something different from GetSentenceJSON for that key, the unshelter branch would change whether it is taken, so I need to check the lookup for that key. In the same way, I need to confirm that Aff_OnCurrent targets the same screen AffLocal did. A test should show that the refusal and pre-mission messages keep their wording, colour and target. It should also show that the unshelter branch still opens for the same arguments. Finally, a search for the old helper names should come up empty so nothing still depends on them.